The trade UI state is declared across several partial files, and the same button callbacks and id properties are defined in more than one of them, so the project stops compiling. Each member needs exactly one declaration so the trade panel builds and binds again.

This part of the state declares Btn_Deal plus Btn_Reset, Btn_Close, Btn_SelectTarget, Btn_PickRoster, Btn_ClickItem, Btn_SwitchBag and Btn_SortBag, and also NpcId and OwnerId. Now that State_Web_TradeUI is a partial class split over several files, any member declared in two parts gives a duplicate-definition error. Renaming or wrapping the copies would only leave two sources of truth, so I drop them from this file and keep Btn_Deal and the int config-key property with its comment. The TEngine.Core using appears unused once they go, so I remove it too.

The comment on the config key still refers to the long NpcId, so NpcId probably has to stay declared in exactly one other part. I need to check that it does. The same applies to OwnerId and each dropped Btn_ callback. The real test is a clean compile. After that, a quick check that the trade panel still reads NpcId and OwnerId and that each button still invokes its callback.